The generated entity class that carries the manual hourly wage (KeziOraber) and manual amount (KeziOsszeg) has no day count, so code can't read or set it. Expose a required, non-nullable decimal "Nap" so payroll calculations can work per day.

Today this generated entity class has KeziOraber and KeziOsszeg as nullable decimals. Each uses the usual ReportPropertyChanging, SetValidValue, ReportPropertyChanged pattern. There is no member for the day count that the table probably stores, so code that needs it has nothing to bind to. I'll add a Nap property next to KeziOraber, in the same generated style. It is marked IsNullable=false and typed plain decimal, not Nullable<decimal>, because the column is required. A nullable type here would drift from the model and force null checks on every caller.

An unset Nap defaults to 0, which is a valid value, so callers that have not assigned it won't fail. The EDMX/CSDL mapping and the storage schema probably need the matching Nap column too, otherwise materialization breaks. That still needs a look. A test should load a row and check that Nap round-trips. It should also check that setting Nap raises the property-changed notification under the name "Nap".